Batch document scanning changes the colour of semi-transparent pixels. If an input PNG has partly transparent areas, for example a light grey at half opacity, running it through the batch with no filter applied gives an output whose pixel values differ from the source. The colour channels come out darkened. A run with no filter should reproduce the image exactly, including its alpha. The goal is for semi-transparent pixels to keep their original colour values through the scan batch.

SkiaImage always decodes to Rgba8888 with premultiplied alpha, in both `Create` and `Decode`. `DocumentScanBatchService` takes `bitmap.Bytes` straight out of `SkiaImage.Load` and wraps them in an `RgbaImage`. That type probably treats them as plain straight-alpha RGBA. So a pixel stored as (200,200,200,128) arrives with its colour already multiplied by about half. The write path probably treats those bytes as unpremultiplied, which means the darkening never gets undone. Opaque images never show the problem, which is likely why it has gone unnoticed.

I'd rather not change the default, because other callers of `Load` and `Create` probably rely on premultiplied bitmaps for drawing. I'll keep a `Load(path)` overload that stays premultiplied and add one that takes an `SKAlphaType`. That value gets passed down into `Decode`, and `Create` gains an optional alpha parameter that defaults to Premul. The scan service then asks for Unpremul. The alternative would be unpremultiplying the bytes by hand afterwards, but that loses precision at low alpha. Letting the codec decode straight to the requested type is cleaner.

One edge case matters. `Orient` builds a fresh bitmap with `Create` when the EXIF origin needs rotating. That bitmap has to take `source.AlphaType`, or a rotated image would quietly turn premultiplied again. Drawing an unpremul bitmap onto an unpremul canvas should round-trip, but that is worth keeping in mind. For the test, I'll save a 60×50 PNG cleared to a half-transparent grey, run the batch with `DocumentFilterMode.None`, decode both the input and the output, and assert that their pixels are equal.